The back-office report download location and the chart data server base are hard-coded where they are used. Unlike the other server endpoints in ServerUrl, they cannot be changed through configuration. Both should be configurable the same way, with today's values kept as defaults, so deployments can point them elsewhere.

ServerUrl already reads most endpoints through Setting with a named key and a fallback value. Examples are BACKOFFICEURL via PROTRADE_BACKOFFICE_URL and BrokerageInfoUrl via PROTRADE_BROKERAGE_URL. Two addresses skip this. The report table callback builds its PDF link from a literal download path plus item.pdfLink. The chart form declares its own static ChartServerURL literal. Changing either one means a code edit, and those two places can drift from the rest of the configuration.

I'll add two entries to ServerUrl: one for the back-office download path and one for the chart server base. Each gets its own Setting key, and each defaults to the exact current literal, so behaviour doesn't change when nothing is configured. I'm keeping the chart form's own static field as an alias of the new entry rather than removing it, because other code probably references it by that name. The download path keeps its trailing slash because pdfLink is appended as is.

A test should check that both values match the old literals when the keys are unset, and that they pick up overrides when the keys are set.